Region and bank-type filters are not applied consistently in the loan report. The heir listing breaks or ignores the filter when a bank type is chosen. The export built from a specific accounting document ignores the chosen region and bank type entirely, so it lists every member and heir on the document. Both should respect the same region and bank-type selection as the rest of the screen, and heirs should follow their parent's personnel record. Separately, cancelling the Excel save dialog should simply stop, with no further work.

The heir query builds its condition from `con` plus `bankCN`. It appends `bankCN` unchanged, but the fragment carries a `#a.` prefix on its column references, probably from a shared builder meant to be reused with different aliases. In this query the personnel table is referenced as `Personnel`, not through any `#a` alias, so the SQL either fails or does not filter. The smallest fix is to swap `#a.` for `Personnel.` when I append it, keeping the shared fragment as it is and rewriting it for this query.

The document-based export is worse. Its SQL filters only on `d.docId`, so `RegionID` and `BankType` have no effect. I'll build a local condition against the `p` alias. For a region it is `p.AreaCodeID=` the region id. For a bank type it is an OR of `p.AreaCodeID` over every entry in `Regions.AllRegions` whose `BankType` matches. I trim the trailing "OR " and wrap the result in parentheses. If a bank type is chosen but no region matches, the condition becomes "AND 1=0" so the result is empty instead of unfiltered. I reset `con` here. `bankCN` is appended to, so I need to confirm it is empty on entry to this branch.

The union has two halves. The member half already joins `Personnel p`, so the condition can go straight after the docId test. The heir half has no personnel join, and heirs have no area code of their own. Adding a join there would disturb its GROUP BY. So I restrict heirs with `h.ParentPersonnelCode IN (select p.PersonnelCode from Personnel p where 1=1` plus the same condition. Because the condition uses the `p` alias in both places, one string serves both halves. When no filter is chosen I add nothing, and the heir half stays exactly as before.

There is also a small UI problem in the export handler. It shows `saveFileDialog1` and then only does its work inside `if (result == DialogResult.OK)`. An early return when the result is not OK makes cancel explicit and protects any code placed between the dialog and that block. The existing check stays.

Tests should check several cases on a known document with members in regions of different bank types. With no filter, output matches the current output. A region filter returns only that region's members and the heirs of those members. A bank-type filter covers all matching regions. A bank type with no regions returns nothing. For the heir list, choosing a bank type should run without SQL errors and narrow the heirs correctly. Cancelling the save dialog should write no file.